Consent rules for the same plugin, capability, operation and source, but with different operation strings, overwrite each other in one of the store's save paths, so one granted or denied consent silently disappears. Rules should only replace each other when they are truly identical, operation string included.

Both places in FileConsentStore that add a rule first call _rules.RemoveAll to drop any "exact duplicate". In the second place, that match checks PluginName and Capability case-insensitively, Operation by equality, and Source. It never looks at OperationString. So two rules that differ only in operation string count as the same rule, and the newer one deletes the older. The user then loses a decision they made. I add a case-insensitive OperationString comparison to that match, using StringComparison.OrdinalIgnoreCase like the other string fields. I do not invent a new equality helper, so the style stays the same as the surrounding code.

The first add path probably needs the same key. I update its comment to name operationString, and I still need to check that its predicate actually compares it. If either value can be null, string.Equals treats two nulls as equal, which is what I want. A test should add two rules that differ only in OperationString, or only in its casing, and check that the first case keeps both rules and the second keeps only one.